A video uploaded after the video-copy worker has already made its first pass never gets its ready-to-download MP4 copy unless the server is restarted. New uploads should get their copy at a later pass without a restart, so downloads work for every video.

Today VideoCopies keeps a _wanted set that only Prune fills, from the alive ids it is handed. WantedIds just returns that snapshot. So a video uploaded after the last prune is not in the set, and the worker never makes its copy. When Prune next runs depends on the caller, and I still need to check that. It is probably rare, maybe only at startup. I could have the upload path poke the set, or prune more often. Querying the database in WantedIds is simpler and always current. That means asking AppDb for assets that are not deleted and whose MimeType starts with "video/".

VideoCopies then needs IServiceScopeFactory, because it is probably a singleton and AppDb is scoped. It should create a scope for each call. Prune keeps deleting stale files but no longer stores anything. The test should upload a fresh clip after the first pass. Then it should wait until that clip's copy appears under .videos, with no restart in between.